Several local names in the combat and targeting code are hard to read and one of them is misleading. The splash damage value and the constant used as the divisor for defense-matrix scaling have names whose meaning is unclear. The variables that track the monster chosen as a movement goal suggest a nearest or minimum pick, but the code keeps the farthest monster within view range. I want these names to say what the values are, so the code can be reviewed and changed safely. Gameplay must not change at all.

In the splash-effect loop, a local takes `effect.value.sparam[0]` and is used in one of two ways. When `subType` is 0 it is subtracted as a flat amount through `DeltaHp`. Otherwise it scales the original `damage` as a value out of 10000. Its name gives no hint of either use. In the hp-change path, a constant of 100 divides `deltaHp * m.value[entity.obj.defenseType-1]`, so the matrix entry works as a percent. The constant's name is unclear too. The goal-picking block is worse. The names read like "minimum", but the condition keeps a monster when `curDist < rangeDist` and `curDist > ` the stored distance, starting from `FEFixed.MinValue`. That means it keeps the farthest enemy inside view range, so the name points a reader the wrong way.

I'm going to rename these in place: `splash`, `percent`, `farthestMonster` and `farthestDist`. I could also pull the splash logic or the percent divisor into helpers, or lift the constant to class level. But this is purely a readability fix, and keeping every expression the same makes it easy to confirm that nothing changes. The hp-change helper and the corner-splitting helper elsewhere get the same kind of rename, so a narrow rename matches that work.

Nothing about comparisons, arithmetic order or ranges changes. `farthestDist.Sqrt()` still feeds `fract`. The `fract < FEFixed.Th1` branch still picks a random point on the unit circle around the monster. The other branch still projects one unit past it. The integer order in `damage*splash/10000` and in the percent scaling stays the same, so truncation behaves as before. Before settling on the new names, I still need to check that none of them collides with or shadows an existing field, parameter or local in those methods, since `percent` and `splash` are common words. I also want to make sure nothing else refers to the old names, including comments.

Existing behaviour should be pinned down rather than new behaviour added. A test of the goal picker should put two enemy monsters inside view range and one outside it, then check that the target position is derived from the farther of the in-range pair. A splash test should cover both a flat `subType` 0 value and a proportional value. A hp-change test with a positive `attackType` should confirm the matrix-percent scaling. All of these should give the same results before and after the rename.